The message-kind enum used by TMEPMessages.ErrMsg has grown many alias names for the same few kinds, such as kWarning, mkWarning, ekWarning and Warning. Callers now name one warning several ways, and that makes searching and reading harder. The enum should keep a small, consistent set of names, and every caller, including the account selection frame, should use that set.

In the account selection frame, after the selected account ids are read again, an empty or null list produces message 2555 with TErrMsgKind.kWarning. That appears twice: once inside the retry branch and once in the branch that follows it. kWarning is only an alias for emsgWarning in TErrMsgKind. The enum's comment groups it with kInformation as 003's names, alongside other per-caller names like ekWarning, Warning and erInfo. Since these aliases are equal to the canonical members, dropping them changes nothing the user sees. Both call sites here simply switch to emsgWarning.

The enum change goes in alongside this. It keeps emsgInfo, emsgError, emsgWarning and a few remaining names: ErrImportant, err_DefUseCaseNotRaised and ticCautionInStatusBar. All other callers across the project still using a removed alias need the same rewrite, or the build breaks. The compiler will list them, but I should still search for each dropped name. Because the numeric values stay the same, no test should see any difference. What is worth checking is that an empty selection still raises the 2555 warning with the same text.